The way match results aggregate their overall status has no test coverage. A Found status should never be downgraded by a later Failed match, and a null match with NotFound should not be stored. Add a test that pins this behaviour down so regressions get caught.

ImageMatchResults in the RawImageImplementation namespace gathers individual matches together with a SuccesStatus, and ImageMatchStatus is meant to summarise them. The expected rules, which the production code probably already follows but I still need to confirm, are these. A fresh instance reports Failed. Adding a null match with NotFound moves the status to NotFound without putting anything into ResultCollection. Once Found is recorded, a later Failed entry must not overwrite it, although that entry's match is still collected.

I am writing one focused Fact instead of a Theory. The point is the order of calls: the "sticky Found" rule only shows up across a sequence of adds, so a single sequential test expresses it most clearly. The test should check the initial status, the NotFound status after a null add, that the collection stays empty, and then, after a Found add and a Failed add, that the status is still Found and the collection holds 2 items. No production code needs to change.